The movie-script DSL accepts an `@name` directive and stores it on the document, but the name is not wanted as part of a movie script. Drop the `@name` directive from the DSL, its documentation, and the document model so scripts carry only meaningful metadata.

Today the line parser in `MovieScriptDslParser` has a `case "name"` that assigns the rest of the line to `doc.Name`, and the doc comment at the top lists `@name 开场` as a valid header. `MovieScriptDocument` exposes a nullable `Name` property to hold it. The document is described as timeline events plus attached war scripts, and the name does not fit that purpose, so I want to remove it from the model instead of keeping a field around that nothing needs.

Removing the property alone would break the parser, so the `case "name"` branch goes too, along with the example line in the doc comment. An existing script that still contains `@name` will then reach whatever the parser does with unknown directives. I need to check whether that reports an error or skips the line, because old script files may need cleaning. I also need to search the project for other readers of `MovieScriptDocument.Name`. A test should parse a script without `@name` and confirm that type, duration and the war scripts still come through, and should pin down what happens to a leftover `@name` line.